Several PN-function helpers, such as the security class 2/3 checks, accept only an IConfigObject, even though the work they do only needs the more general IConfigBase. Callers holding an IConfigBase cannot use them directly. They should accept any IConfigBase so more callers can use them.

IsSecurityClass2Supported and IsSecurityClass3Supported currently take an IConfigObject. They throw ArgumentNullException for a null submodule instead of returning false, as the comment notes. The other code in them presumably reads attributes only, and AttributeAccess looks available on IConfigBase in the related helpers, such as IsInterfaceActiveInAnMrpRing. So IConfigObject is probably a stronger requirement than these methods need. Widening the parameter to IConfigBase keeps existing IConfigObject callers compiling if IConfigObject derives from IConfigBase, which I still need to confirm. The alternative would be to cast at call sites, but that spreads noise and risks invalid casts.

The null check and its throw stay as they are. I also need to check that nothing in the body uses IConfigObject-only members. The same widening applies across sibling PN-function helpers, such as the MRP role check, the shared-access info lookup and IsIoModule. A test should confirm that both security-class methods still throw on null and give the same results for a plain IConfigBase input.